The local value handed to `LocalNotification.instance.SetNotification` as the delay is named `hoursDiff` in every place `SoundManager` schedules a notification. Those places are the vehicle-unlock, daily-reward, timed-reward and refuel notifications. The value is actually a count of minutes: the comments say a 25 h 10 min wait gives 1511. Anyone reading or changing these blocks could easily treat it as hours and schedule notifications 60 times too late or too early. The names should say what the values really hold. The notifications must keep firing at exactly the same times as now.

Each of the four blocks in `SoundManager` does the same thing. It subtracts two times into a `TimeSpan` and computes an integer delay, then passes it as the last argument to `SetNotification`, inside a try/catch. The three time-based blocks compute `(int)diff.TotalHours * 60 + diff.Minutes + 1`. The cast applies before the multiply, so whole hours are turned into minutes, the leftover minutes are added, and one more minute is added to round up. The refuel block computes `diff.Minutes + 1 + ((10 - availableFuels - 1) * 10)`. Its comment works through 7 fuels with 4 minutes left as 25. In all four cases the result is minutes, yet the local is called `hoursDiff`. In the first and refuel blocks, that name directly contradicts the comment sitting just above it.

The fix I want is purely a rename to `delayInMinutes`, in all four blocks and in each matching `SetNotification` call. I'm not changing the unit: `SetNotification` presumably expects minutes already. Rewriting the arithmetic to return hours would change when notifications fire, and that risk is not part of this job. I'm also keeping the four blocks separate rather than pulling the computation into a shared helper. The refuel formula differs from the other three, and merging them would be a behavioural refactor hidden inside a naming cleanup. Each local lives inside its own `if` block, so reusing one name in all four causes no clash.

The same kind of cleanup belongs in other scripts where a name misstates its contents:
- `temp` in `ChooseColorAndWheelsScript` actually holds the loaded customize prefab.
- `vehicleID` in `ChooseVehicle` and `UpdateLevelsPerWorld` is really a per-world slot, and the global index is derived from it.
- `hasGrounded` in `SimpleControlVehicle` is set while airborne.
- `localPosition` in `WaterSplash` is really a world-space splash position.
- `four4wd` should read `fourWD`.

For every one of these I need to check that each use is renamed, so nothing still refers to the old identifier. Where a field might be serialized or referenced elsewhere, I should look for that before renaming it.

None of this should change behaviour, so a test should pin the delays themselves:
- a 25 h 10 min gap yields 1511 for the vehicle, daily and timed notifications;
- 7 available fuels with 4 minutes left yields 25 for refuel;
- each value goes to the right notification ID with the same message text as before.

Checking the other scripts still compile and behave the same is enough for their renames.